The presenter code that shows picture metadata and searches for similar pictures uses names that say the wrong thing. The EXIF loop variables are plural even though each holds a single tag name and a single value. The optional parameter of SearchSimilarPictures is called dateTime, yet it is an integer time window passed on to the close-creation-date search. One loop variable is just "pa". A local is also set to null and then assigned straight away. This makes the code harder to read and review. The names should be cleaned up with no change in behaviour.

The presenter has two very similar blocks that build metadata. One is for the current picture and one is for the current similar picture. Each block adds a FilePath entry first. It then walks translator.Values and calls GetEXIFData for each tag, adding a MetaDataPair only when the value is not String.Empty. The loop variables are named exifTagNames and exifTagValues, although each pass handles exactly one tag and one value. In the first block, selectedPicture is declared as null and then assigned from m_PictureDataBase.GetPicture on the next line, so the null start does nothing. Further down, the removal loop over SimilarPictures uses the name "pa". Nothing is broken here. The names just lead a reader the wrong way.

The name I care about most is the dateTime parameter of SearchSimilarPictures. It is an int with a default of 0, and it goes straight into FindPicturesOfCloseCreationDate as the window, so dateTime suggests a timestamp. The doc comment calls it "the maximum validate time for decision". I am renaming it to seconds and updating the @param line to match. I should still look at FindPicturesOfCloseCreationDate to confirm the unit really is seconds before I commit to that name. If it turns out to be minutes or something else, the name has to follow the unit.

I am choosing plain renames over pulling the two duplicated metadata loops into one helper. That would be a larger change, and a rename pass should stay a rename pass so reviewers can see that behaviour is unchanged. I am keeping both comments as they are: the one explaining why empty tags are left out, and the one explaining why the removal loop breaks right after Remove. The break has to stay, because changing the list while the foreach is running would make the enumerator throw. Merging the null declaration with its assignment keeps the same exception behaviour inside the try, since GetPicture is still the first call made.

The parameter rename is the only one that can reach outside the method. Positional callers are not affected. A caller that uses a named argument such as dateTime: would stop compiling, so I need to search the solution for named uses before finishing. The other renames are local variables and cannot affect anything outside their scope.

No new behaviour needs testing. Any existing tests should still pass as they are. A useful check would cover a few things. The metadata list should still start with FilePath and leave out tags with empty values. SearchSimilarPictures in the close-creation-date mode should pass its integer argument through unchanged. Removing a similar picture should remove only the first match and raise exactly one removed event.